Some error strings begin with a bracket but are not valid JSON string arrays. When one of these comes back, the error-display callback throws, and the user sees no message at all. Such a malformed string should be shown to the user as a single toast.

Today, when errorMsg starts with "[" (once single quotes are stripped), the callback passes it straight to JsonConvert.DeserializeObject<List<string>>. It then raises one toast per entry. The existing comment already admits the weak spot: text that opens with a bracket but is not a valid string array makes the deserializer throw inside the callback. That exception probably escapes the handler and the message is lost. I could tighten the bracket check instead, but only parsing can tell whether the text really is an array. So I'll wrap the deserialize call and catch JsonException. On failure I fall back to a one-element list holding the raw errorMsg, and the foreach loop then shows it as one toast.

I catch JsonException specifically so that unrelated failures still surface. I also update the comment to describe the new behaviour. Tests should check that a valid three-item array still gives three toasts, and that something like "[not json" gives exactly one toast containing that text rather than an exception. A null result from deserializing is a separate concern that probably needs its own look.